Password handling in the user-privileges editor is split across two helpers. New users get an auto-generated cloud password from one helper, reached through its `Utils` prefix. Checking whether a cloud password is acceptable goes through a separate `UsersPasswordManager`. The settings form checks passwords with a text-only overload that does not apply the same rules. We want one password manager, used everywhere for both generating and validating passwords, so the rules stay consistent.

Today the users tree creates new `UserObj` instances in three places: from a selected node, inside a group, and under the "user without group" node. Each one assigns `cloud_password` from `Utils.PasswordManager.AutoGenerate()`. Validation goes through `UsersPasswordManager.IsSafePassword(user, privileges.users, out msg)` in two places. One is the property-grid change handler for `cloud_password`, and the other is the full validation pass that builds `full_message`. The per-user check with the users list and an out message is the richer one, so I am folding it into `PasswordManager` and dropping the separate class. I am not keeping a thin wrapper for it.

In this file, the generation calls lose their `Utils.` prefix and the validation calls are redirected to `PasswordManager.IsSafePassword`. The signature and the use of `msg`/`passValidationMessage` stay unchanged. Another file gets a `using Utils;` so the short name resolves there. The settings form currently calls a single-string `IsSafePassword(text)`. It should wrap the text in a throwaway `UserObj(0, string.Empty)` with an empty user array, so the same rules apply without any cross-user comparison. That form also still refers to `OnStartupOpen.LastProjectOpen`, which needs to become `LastOpenProject` to compile. Any other callers of the old class still need a look. A test should check that auto-generated passwords pass `IsSafePassword` against an empty list. It should also check that weak or conflicting passwords return false with a non-empty message.